When the delete-account request comes back with no response, the app fails quietly. The attempt is only logged, and the user sees no alert and gets no hint that the deletion did not go through. A null response should give the user the same feedback as any other failed deletion.

Right now the delete flow builds a UserDeletionRequest, shows the progress bar, and awaits UserServices.DeleteUserAccount. It then reads userDeletionResponse.IsSuccess directly. If the service returns null, that read throws. The catch block only logs the exception, so the user gets no alert. The existing comment already admits this gap. There is a fallback alert further down for the non-success path, and a null response should reach it.

The smallest fix is to guard the condition so it needs userDeletionResponse to be non-null and IsSuccess to be true. A null then falls through to the fallback alert like any failure, with no second alert path to build. I could make the service never return null, but that touches other callers and I have not checked them yet. I also need to confirm that the fallback branch hides the progress bar; otherwise the spinner stays on screen. A test should feed in a null response and check that the fallback alert appears and that logout does not run.